The per-pay-type payment and credit-money queries used by the sale reports go through two shared private helpers in GenReports. That ties every report to one query shape and a table-suffix parameter most callers pass as an empty string. Each report should hold its own payment queries so one report can be adjusted without touching the others. The report results must not change.

Right now CreditMoneyByPayType and PaymentByPayType build two SQL statements. The first sums payamount and PaymentVAT from paybycreditmoney joined to paytype, with CreditMoneyStatusID=2. The second sums Amount, the prepaid discount and paymentVAT from ordertransaction, paydetail and paytype, grouped by pay type, IsSale and IsVAT. A TableSuffix is spliced into the table names. In this report I call both helpers with "" and pass PayStmt, or strParam & outputString2, as the criteria. The other reports call them the same way, except SaleReportByNewGroup, which passes ShopCodeStr as the suffix. Because every report shares these helpers, any per-report tweak would reach all of them.

I'll write the full statement inline at each call site, byte for byte what the helper produced for those arguments. Where the suffix is empty, the plain table names go straight in. In SaleReportByNewGroup, ShopCodeStr stays concatenated into the table names. Where a caller prepends "and a.TransactionStatusID=2 " to its criteria, that text moves into the literal, keeping its spacing. Once no callers remain, both helpers can go, but I still need to search the project for other uses first. A test should check that the generated SQL, and so the PaymentResult and PayByCreditMoney tables, match the old output for the same dates and shop, including the shop-suffixed tables.